In the main form's menu construction code, the locals that hold the Rapoarte and Actualizare top-level menus have terse names, `rep` and `up`. They are created in one place and then referenced again much further down, where the menus are named and moved under other menus. Reading those later lines, it is hard to tell which menu is meant. I want these two locals to carry descriptive names so the restructuring code reads clearly. The menu text, item names, order and nesting must stay exactly as they are.

The menu setup creates the top-level menus through `Root(...)` and keeps each in a short local. `rep` holds "Rapoarte", gets the Name "ReportsMenu", and receives the supplier and customer statement items. It also receives the "Registre" submenu and, much later, the "Centralizator" menu once that is removed from the strip. `up` holds "Actualizare" and gets seven items. It keeps no Name until the later block that sets it to "/actualizare", removes it from `menu.Items` and adds it under `admin`. Both locals cross a long stretch of unrelated code, and `up` in particular reads like a direction rather than a menu.

The fix is a rename and nothing more. I'll use `reportsMenu` for `rep`, which matches both its Name "ReportsMenu" and the style of neighbouring locals like `collectionMenu`, `cashMenu` and `bankMenu`. I'll use `updateMenu` for `up`, which is the English for "Actualizare". Other short locals such as `cent`, `check`, `orders` and `admin` could get the same treatment. `cent` is just as cryptic, but I'll leave them alone. Those two are the ones that cause confusion, and widening the rename would blur the intent. The other names can be handled separately.

Every use has to change together, or the method won't compile. For `rep` that means the declaration, the Name assignment, the two `Item` calls, the `DropDownItems.Add(registers)` call and the later `DropDownItems.Add(cent)`. For `up` it means the declaration, the seven `Item` calls, and the Name, Remove and Add lines in the Administrare block. The string values stay untouched: "ReportsMenu", "/actualizare" and all the captions. Any code that finds menus by Name, such as navigation or tests, sees no difference. The comments near these blocks describe the menus by their Romanian captions, not by variable name, so they stay valid. I'll still search the file for any leftover `rep` or `up` so nothing in this partial class depends on them. Since they are method locals, nothing outside the method can reference them.

One ordering detail has to survive. `up` is named only just before it moves under Administrare, as the comment there explains. The rename must not move that assignment. The same applies to `rep`: "Registre" is added to it before the cash and bank registers are built, and "Centralizator" is attached at the end. I'm not reordering any statements, so both sequences keep their current order.

No behaviour changes, so a test only needs to pin the menu structure. That means the top-level items left after Administrare moves to the front, Rapoarte holding Registre and then Centralizator, and Administrare holding Actualizare with Name "/actualizare" and its seven items in order. If existing tests look menus up by Name, running them after the rename is enough to confirm the tree is identical.